When a script line starts with a word that is not a known command, the scene often answers with a misleading "no object named …" error instead of saying the command is unknown. And a command that needs an object name, given with no name at all, prints "no object named" followed by nothing. Both messages should say plainly what is actually wrong.

In `Act`, `needsName` is true for any first word that is not show, hit, roll, drop or wait, and that includes words that are not commands. So an unknown word goes into the name lookup first. If the second word is missing, or is not a known object, or the object is hidden, the user gets an object error. The "unknown command" message in the switch's `default` is only reached when the second word happens to name an active object. I will check the first word against the full set of commands at the top of `Act`, print "unknown command" and return early. That makes the `default` branch dead, so I will drop it. Moving the switch earlier would not work, because the switch needs `target` and `number` to be resolved first.

For named commands, I will split the missing-word case from the lookup failure. With no second word, the message becomes "<command> takes a name". Otherwise it is "no object named <name>", and `w[1]` is now always present there. Tests should cover: "foo" on its own and "foo somename" both give "unknown command foo" and no `Tick`; "click" alone gives "click takes a name"; "click ghost" still reports the missing object.